The editor test suites tag their tests with internal work-item numbers, as comments such as "// job 29" next to the test attributes. Those numbers mean nothing to someone reading the tests. Remove the references so the comments only describe the behaviour each test checks.

In DependencyTests, the attributes carry comments like "// job 29" and "// job 29: unselecting releases the whole branch". The number is a reference to a work tracker, and it adds nothing to the test. Where a comment is only the number, as on the Fact over DependencyRow_SelectsChildrenCollapsesAndMarksSuggestions, I drop the comment entirely. Where a description follows the number, I keep the description, for example "system-level controllers cannot be selected unless allowed". I could rewrite or expand those descriptions, but that would widen the change for no gain.

The same pattern appears across the other editor test classes, including CustomStylingTests, ServiceRuleTests, FileSelectorTests, ConditionEditorTests, ODataServiceTests and ParameterTests, so I apply the same rule everywhere to keep them consistent. Nothing else changes: attributes, InlineData rows and test bodies stay as they are. The suite should pass exactly as before, because the only edits are to comments.